In the single-score tutorial step, the player can still drag cards other than the one the lesson is about. This happens because the step only locks rotation and relies on drag locks from the previous lesson. Only the card at index 1 should be draggable, with rotation still locked, so the lesson cannot be derailed.

In this step's setup, TutorialSequencer_SingleScore resets ctx.m_CardsPlaced, broadcasts a SetRulesOverride with a TutorialGameBoardRulesOverride at x = 50, y = 49, and locks rotation for the card at index 1. The comment says drag locks left over from the previous lesson still apply. That makes the step depend on whatever state the earlier lesson left behind. If the lessons run in a different order, or the earlier lesson unlocks its cards on exit, cards 0 and 2 become draggable here.

I'll make the step declare its own locks. It will broadcast LockCardAtIndex for indices 0 and 2 on HandRequestBus next to the existing rotation lock on index 1, and the comment will say what this step enforces. I'm assuming the hand holds three cards at this point. If it can hold more, the extra indices also need locking, which I should check. I also need to confirm that LockCardAtIndex exists on HandRequestBus and can be called safely on an already-locked card. A test should enter this step from a fresh state and check that only index 1 can be dragged and that it cannot be rotated.